Many client test classes each carry their own copy of the same "run engine frames until a condition holds or time runs out" helper. They differ only in frame limit and sleep. Maintainers want one shared definition, so fixes and tuning happen in one place while every test keeps its current pacing and timeout.

Here, Run counts a float up from 0 by 0.01f per step until it reaches seconds (default 10f). On each pass it calls EngineLoop.Frame and sleeps 10 ms, and once the loop ends it returns done(). The float loop is really a frame count in disguise, and float error can make it run one pass more or fewer than seconds × 100. Near-identical helpers sit in the lobby, art, battle, tournament, deck-filter, campaign and offline tests. They differ only in frame limit (500, 1000, 2000, 3000 or a parameter) and sleep (2, 4, 5 or 10 ms).

I'll add one internal static Frames.Until(done, maxFrames, sleepMs) in the CallersBane.Tests.Client namespace. Each Run becomes a one-line call to it with that class's own limit and sleep, so callers and default arguments stay the same. For the seconds-based versions I pass (int)(seconds * 100) with a 10 ms sleep, which matches the old budget without float drift. The offline tests live in another namespace, so they need the fully qualified name. I won't add a new test: the existing tests cover this if they still pass with the same timeouts.